The installer window's code-behind has accumulated small bits of noise that make it harder to read and review. One localized text assignment ends with a stray extra semicolon. The worker's event handlers are wired with verbose explicit delegate constructors. The drag handler carries an unclear "_1" suffix that looks like a leftover default name. The code should be tidied so it reads cleanly, with no change in what the installer does: same texts, same background work and progress, and the window still drags with the left mouse button.

Right now the constructor sets InfoBGD_Content.Text and then has an empty statement after it, a harmless double semicolon. In the ContentRendered handler the BackgroundWorker gets its DoWork, ProgressChanged and RunWorkerCompleted handlers through explicit new DoWorkEventHandler(...) style constructors. The drag handler, Window_MouseLeftButtonDown_1, just calls DragMove. None of this is wrong, but it is noise, and the same kind of cleanup is happening around the project: redundant ToString calls on values that are already strings, unused usings, and a needlessly qualified constant in a DllImport attribute.

Using method group conversion for the worker handlers yields the same delegates, so behaviour is identical. I keep the existing comment about attaching the handlers on first render before BtnStart_Click calls RunWorkerAsync, because that ordering still matters. I leave WorkerReportsProgress = true where it is. Dropping the extra semicolon only removes an empty statement. I also keep the trailing whitespace and the rest of the localization lines as they are, to keep the change small.

The rename needs the most care. The handler is almost certainly wired from the window's XAML by name, through its MouseLeftButtonDown attribute. That markup still needs a look and must be updated to Window_MouseLeftButtonDown in the same change, or the build fails on a missing handler. Any other reference to the old name should be searched for too. No automated test can see these edits. The check that matters is that the project builds, the window still drags with the left button, and the install run still reports progress and completes.